Three behaviours in the BLE controller layer need to hold, and today nothing guards them. A controller's PIR synch setting and its push-button synch setting must each keep their own two bits, and the network controllers list must read back the same values the controller synch parameter wrote. Asking to load an HCL curve that the controller does not have must report failure and must not leave a stray curve behind. A cloned controller configuration must have its own scene list, so editing the copy never changes the original.

The synch and curve code still needs a proper read before I trust it. PbSynchType and PirSynchType are packed into one byte of the ControllerSynch parameter, and ControllersList decodes that same byte per controller through GetPbSynchType and GetPirSynchType. If the masks or shifts on either side overlap, or the two sides disagree about which two bits are PIR, a setting silently turns into another. My test sets the two fields to different values, OnlyListen and FullySynched, so both a swap and an overlap show up. It copies Data[1] of the synch parameter into Data[1] of a fresh list and checks both readers. I use index 1 for both the byte and the controller. That probably matches the list layout, but I still need to confirm it.

For curves, I open the demo controller through DemoControllerConnection.Open() and call LoadCurveFromControllerAsync(1) on an HclCurvesTimersManager built from its handler. This runs the real request path instead of a mock. The demo controller should not hold that curve, so the result must be false and HclCurves must stay empty. A success flag alone is not enough, because a half-built entry left in HclCurves would still show up in the UI.

For the clone, I build a ConfigParameters for a DaliEcoBt controller from a ParameterFactory on the demo device. I add a single scene called "Meeting", clone the configuration, and clear the clone's ControllerSceneList. If Clone copies the list reference instead of the list, the original loses its scene, so I assert it still holds exactly that one. These tests need extra usings in the test file for the network, controller-configuration and models namespaces. I also want the control console test to confirm that a connected controller's row shows connected.png, since that is part of the same round of checks.